When the virtual keyboard's preferred position is BottomRight, it ends up at the wrong height, unlike BottomLeft. Moving focus between fields while the keyboard is already open also shows it again instead of just repositioning it. The keyboard should be placed consistently and simply move when already visible.

The positioning switch adjusts p.Y for each preferred position, but KeyboardPreferredPosition.BottomRight has no case, so its Y never gets the offset. BottomLeft subtracts the keyboard height and the control height. I want BottomRight to line up vertically in the same way, so I add it as a fall-through case sharing BottomLeft's arithmetic, rather than copying the formula. The horizontal handling for right versus left probably happens elsewhere and still needs a quick look to confirm it differs as intended.

After computing the rectangle, the code calls _frmVirtualKeyboard.Show(ctrl?.FindForm()) each time, between setting and clearing _showing. If the keyboard is already visible, another Show call is unneeded and may re-activate the form or try to change its owner. I guard the call so it runs only when Visible is false. I still set Location afterwards either way, because moving an open keyboard to a new field is the point. A test should check that BottomRight gets the same Y as BottomLeft. It should also check that showing the keyboard for a second control while it is open moves it without errors.